The checkout code that builds the payment request is hard to read because of its local names. The expiry date is called `FechaActualMas4`, which suggests a fixed four-hour window, but it is actually the current time plus `tiempoLimite`. The two formatted timestamps, `FHA2` and `FHA4`, do not say which is the creation date and which is the expiry date. Separately, the mandatory-product branch builds its result in a throwaway `info2` before copying it into `info`. I want these names and this step to state their meaning, with no change to what is sent or stored.

In the payment-code branch, the code takes `DateTime.Now` and converts it to the "SA Pacific Standard Time" zone as `FHA`. It adds `tiempoLimite` hours to get `FechaActualMas4`. Then it formats both values as "yyyy-MM-ddTHH:mm:sszzz" strings, replaces "-03:00" with "-05:00", and stores the results in `FHA2` and `FHA4`. `FHA2` goes to `getTokenPE`. `FHA4` becomes `dateExpiry` on the `Modelos.Authenticate.Data` object. `FechaActualMas4` is saved as `FechaExpiracion` on the stored record, next to `FechaCreacion = FHA`.

The trouble is only with naming. "Mas4" bakes in a number of hours that the code does not use, since the offset is `tiempoLimite`. "2" and "4" tell a reader nothing about which string is which. That gap matters here, because sending the creation string where the expiry string belongs would be easy to miss. I'll rename the expiry `DateTime` to `fechaExpiracion` so it matches the `FechaExpiracion` property it fills. The two strings become `dateCreacion` and `dateExpiracion`. That pairs them clearly, and `dateExpiracion` reads naturally next to `dateExpiry`.

I am leaving `FHA` alone, even though its name is opaque too. It feeds `FechaCreacion` and both formatted strings, and this cleanup is about the expiry-related locals. Renaming it would widen the change with no gain in this spot. I am also keeping the formatting, the "-03:00" to "-05:00" replacement, and the `Convert.ToString` wrappers exactly as they are. Changing how the strings are built belongs in a separate change where the output can be checked on its own.

In the mandatory-product branch, `info2` is created with the "El producto ... es obligatorio ..." message, copied into `info`, and then `info` is returned. Assigning the new `RetornarDatosCarrito` straight to `info` gives the same object with the same message and drops a local that adds nothing. `info` is already declared in the enclosing scope, since the existing assignment uses it, so no declaration needs to change. All the renamed identifiers are method-local, so nothing outside these blocks refers to them. I just need to update every use inside the block: the expiry string's formatting, the `getTokenPE` argument, `dateExpiry`, and `FechaExpiracion`.

Behaviour should be identical, so the checks are about equality. For a fixed clock and `tiempoLimite`, the string passed to `getTokenPE` and the `dateExpiry` value should match what the code produced before, character for character, offset substitution included. The stored `FechaCreacion` and `FechaExpiracion` should hold the same `DateTime` values as before. On the mandatory-product path, the returned message should still name the first missing product and the purchase type word for word. A build confirms that no reference to the old local names is left behind.